The hand-written protobuf Write methods in GameProtocolSerializer are hard to read and review. Each scalar field is first copied into a numbered local (val1, val2, …) that is used exactly once, and string and list locals get the same meaningless names. When checking that a field number lines up with the right member, you have to trace the numbered local back to its source. I want these serializers to read directly, with each field's source visible at the point it is written. The wire output must not change at all.

Today every Write method in this serializer follows one pattern. For a scalar member such as instance.userUid or instance.petLevel, it declares a local named valN, writes the field header for field N, and then passes valN to WriteInt32 or WriteInt64. For strings it declares valN, then null-checks valN and writes the header and value only when the string is present. The numbering matches the field number, but the name says nothing about which member it holds. In methods with many fields, like UserInfoEtc with fifteen, this makes a misordered field easy to miss in review.

For scalar fields the local adds nothing. It is read once, right after the header, and the member is a plain field of a value type. So I can pass instance.member straight into the write call and drop the declaration. The header still goes out before the value, and the order of header and value calls stays as it is, so the bytes produced are identical. SignedVariant stays SignedVariant, and Int32 versus Int64 stays as it is for each member.

String fields are different because the value is used twice, once in the null check and once in the write. I could inline those too and read instance.nickName twice. Keeping a local is clearer, and it guarantees the checked value is the written value. So I keep the local but name it after the member: nickName, playerKey, nick. These names could in principle shadow something, but inside a static method taking instance and dest they don't collide with anything in these bodies.

The same treatment belongs in the sibling partial files of GameProtocolSerializer, so the style is uniform across the type. That covers GoogleQuest, GuildInfoForMember, the guild member message types and the event dungeon pet equip types. For list fields such as notifyList I keep a local because it is null-checked and iterated, and I rename it after the member. The loop variable becomes item and the sub-item token becomes token. In the Read methods the list local list2 becomes notifyList and token2 becomes token. The newProperty2 and field2 names there still need a look; I leave them alone unless renaming is clearly harmless. Renaming the loop variable to item is fine because each foreach is the only loop in its method. Those files are touched as part of the same sweep but aren't this file's concern beyond consistency.

Edge cases are few. The ThrowUnexpectedSubtype guard at the top of each method stays as it is. AppendExtensionData still comes last. Null strings still skip both header and value, so absent optional strings remain absent on the wire. Zero-valued scalars are still always written, as before; I am not adding default-value suppression, because that would change the output.

A test should pin the byte output. For each touched type, serialize a populated instance and an instance with null strings and null lists. Then compare against bytes captured from the current serializer, and round-trip through Read to confirm every member comes back in the right slot. That catches any accidental swap of member and field number during the edit, which is the one real risk in a mechanical change like this.